The GsmMX internal wrapper methods use cryptic local names for the temporaries that receive native out-parameters, such as `tscD`, `rslt` and `bolvalue`. This makes the marshalling code hard to read and review. Please rename these locals so that each name says what value it holds. Behaviour and the public API must stay exactly the same. This is a readability cleanup only.

In `ModAccFetchDetectedTsc`, the native call writes an `Int32` into `tscD`, which is then cast to `RFmxGsmMXModAccDetectedTsc`. In `GetAllNamedResultNames`, the native call fills `rslt` and `bolvalue`. The string is then split with `SplitStringByComma`, and the int goes through `Convert.ToBoolean`. None of these names tells a reader that `rslt` is a comma-separated list or that `bolvalue` backs `defaultResultExists`. I'll name each temporary after the output it feeds. That gives `detectedTscValue`, `commaSeparatedResultNames` and `defaultResultExistsValue`; the two `...Value` names match the pattern I'm using for `doneValue` and `averagingDoneValue` in the native-methods wrapper.

I considered doing more, for example switching to inline `out var` declarations or restructuring the error-check calls. I'll stick to pure renames so the review stays trivial and nothing about marshalling, casts or `TestForError` ordering can shift. The rename is local to each method, so no callers change. Every reference must be updated consistently, or the build breaks. That is the main risk, and compiling catches it. Existing tests that fetch the detected TSC and list named results should pass unchanged. A quick check that `defaultResultExists` and the split names still come out correctly is enough.